The rise-chance readout and the liking-based colouring of the subtitle and side text work, but the code behind them is hard to follow. Locals are named `can`, `look1`, `look2`, `back` and `num`. `back` actually holds the red channel, and nothing tells a reader which direction of liking each colour reflects. Anyone changing these displays has to reverse-engineer the intent first. The variables should be renamed so the code reads clearly, with no change at all to what is displayed or how any colour or percentage is worked out.

This is a naming-only cleanup in two places. The first is the "can you rise?" block. It takes `inner.person.peerSupport` and, when the master's `underlingSupport` is positive, divides by that support and then by 2. Otherwise it sets the value to 2 if peer support is positive, leaves it at 0 if it is zero, and in the negative case divides underling support by peer support and by 2. It then clamps the result to between -2 and 2 and prints it as "Rise: N%". The variable holding all of this is called `can`, which says nothing about what it is. `riseChance` matches the label it feeds.

The second place is the colouring. `look1` is how much this slot's person likes the focal person, and `look2` is how much the focal person likes this one. Each goes through the same routine. A positive liking is divided by 100 and capped at 1, then subtracted from 1 for the red and blue channels, which leaves green and gives a green tint. A non-positive liking is divided by -100 and capped at 1, then subtracted from 1 for green and blue, which gives a red tint. The first result colours `subtitle` and the second colours `sideText`. The names are the real obstacle here. `back` is passed as the first argument of `new Color`, so it is red. `num` is how strongly the tint applies. `look1` and `look2` hide which direction of liking each one is.

I'm renaming them to `likesFocal` and `focalLikes`, `red`, and `strength`. `green` and `blue` already say what they are. Renaming is enough for what was asked. Pulling the duplicated tint calculation into a helper is tempting, since the two halves are identical apart from the input and the target. But that changes structure, and the request is to make the existing code readable without altering it. The repeated blocks still read fine once the names are honest, and a helper can come later if someone wants it.

Behaviour has to stay identical, so I need to be careful that every use of a variable gets renamed consistently. That includes the resets to 1 and 0 before the second calculation, and the `riseChance == 0` branch, which has an empty body. I'm not touching that empty branch or the zero-liking case. A liking of exactly 0 goes down the else path and produces white, and that stays as it is. Division by a negative `peerSupport` stays exactly as it is too.

Nothing outside these locals changes. They are method-scoped, so no other file or member refers to them, and the compiler will catch any use I miss.

A test, or a manual check, should confirm that the rise percentage and both text colours come out the same for representative cases. The rise cases are positive, zero and negative peer support against positive and non-positive underling support, including values that hit the ±2 clamp. The colour cases are likings above 100, between 0 and 100, exactly 0, and below -100.